CREATE:ITEMTRANSACTION accepts an ActionPrint flag, but nothing checks that setting it to 1 prints the new document. A caller that asks for a sale document to be created and printed in one call needs the print to happen, and a regression here should fail the service tests.

The service test suite already covers PRINT:DOCUMENT, including a document the company does not hold, which answers an error and writes no file. It also covers UPDATE:ITEMTRANSACTION, where the lines in the body now replace the saved lines and are numbered from 1. Creation with ActionPrint set has no test of its own. I want one that goes through the real service fixture: it sets up a workstation that prints to a PDF folder using the existing PrintingWorkstation.Prepare helper for document type FT, and seeds the sale-document data with SavedSaleDocument.Seed. It then runs CREATE:ITEMTRANSACTION with a single PORCA8 line and ActionPrint 1.

The test should pin down two things. First, the response carries TransDocNumber 1, so the document is created with the first number. Second, the folder holds exactly one PDF and its text contains the item line. Assert.Single catches both a missing print and a double print. I am putting this in its own class with its own fixture, the same way the print-missing test is set up, so its output folder does not mix with the files the other tests write.